In the property-grid editor for string and XmlNode values, the local flag passed to XmlEditorWindow.Show is called isXml, but it carries the opposite meaning. True means plain scalar text and false means XML. The code reads backwards: "if (!isXml)" is the branch that parses XML. The flag should be named for what it actually means, so readers aren't misled. Behaviour must not change.

Today EditValue starts the flag at true. It leaves it true for string values and sets it false for XmlNode values after pretty-printing the node with tab indentation. It then passes the flag by ref as the "scalar" argument of XmlEditorWindow.Show. After the dialog returns OK, the XmlDocument/LoadXml path runs only when the flag is false. The existing comment already says the ref is the editor's "scalar" flag. So the name isXml is inverted against both its value and its use, and every reader has to mentally negate it.

Flipping the initial values and the condition would keep the isXml name honest, but it would break the pairing with the callee's scalar ref. It would also mean touching logic instead of only naming. I'd rather rename the local to isScalar and update the comment to match. The declaration, the assignment in the XmlNode branch, the ref argument, the if test and the comment all change together. Semantics are identical: strings still open as plain text, nodes still open in the XML editor, and the XML result path still runs when the flag is false. Nothing else in the file or project should reference this local. If there are tests, they should confirm that a string round-trips as text and a node comes back as a parsed XML node.